In the spell view, the hero preview model's weapon is set up differently from the same model elsewhere, such as the character panel preview. The weapon's attach point is never given there, so it may not mount the way it does in other previews. The spell view should show the hero's weapon exactly as the other model previews do.

When SpellView activates its preview object, it builds the hero's look through m_FashionComponet. It sets the body from ATTRIBUTE_TOP_CLASS, the hair from ATTRIBUTE_IMAGETYPE, and the weapon from ATTRIBUTE_IMAGETYPE_SHOW_WEAPON, then sets the weapon effect and the wings. The weapon call passes only the image id. The shared CharacterModel now calls SetWeapon with a second argument, FashionComponet.weaponpoint. So FashionComponet.SetWeapon apparently takes an attach point, and this view is the one that was left behind. It probably gets a default mount or no longer compiles.

The smallest fix is to pass FashionComponet.weaponpoint here too, so this view matches CharacterModel. I considered moving SpellView onto CharacterModel to remove the duplicated setup. That would be a larger change to this form's lifecycle, though, and it is not needed for this fix. I should still check SetWeapon's current signature and any other callers that still pass a single argument. A test should open the spell view and confirm that the weapon is parented under the same weapon point as in the character panel preview. The body, hair, effect and wing setup stay as they are.